The Permission model cannot answer permission questions about itself. Callers holding a Permission need to test it against a lambda condition, and to read a nested setting by a dotted path such as "Reports.Actions.Email" as text. A missing path should give an empty string, not an error.

Today Permission is a plain bag of nested sections such as Exporting, Systemwide and SystemConfiguration. Any check against it has to go through the authorization logic, which also looks at the current user context. The new generic HasPermission<T> there compiles an expression and runs it against UserContext.Current.Permissions cast to T. Code that already holds a Permission instance, or that only has a key string from configuration or a UI, has nothing to call on the instance itself. So I give Permission a HasPermission that compiles the expression and invokes it on this. I also add GetValueByKey, which walks the path segment by segment using reflection on the runtime type.

I prefer reflection to a hand-written switch over keys, because the nested models keep growing. For edge cases, a null key is treated as empty. An unknown segment, or a null intermediate, makes the null-conditional chain yield null, so the result is an empty string. Property lookup is by exact, case-sensitive name. Booleans come back as "True" or "False" through ToString. Tests should cover a valid boolean path, a misspelled segment, a null key and a null intermediate section.